The settings tests only check that pausing schedules the lives notifications and that resuming clears them. They do not check the daily wheel or content locker reminders, or whether any reminder fires at the right time. A wrong delay would go unnoticed, so a player could be told lives, the wheel or the next episode are ready when they are not. I want a test that pauses a game whose timers are part-way through and checks that each reminder is scheduled with the right remaining delay, then removed on resume.

The current test is PauseSchedulesTheLivesNotificationsAndResumeRemovesThem. After a resume it checks that the printed "notifications" value is empty and that "push" reads "registered enter_game_this_day=2". Nothing checks the wheel or locker reminders, and no delay is checked. I extend the test to cover them and rename it to match. I build a save through SaveFile.With with a JSON user record whose times are offsets from now. It has zero lives with lastLivesAdd 600 s ago, lastSpinWheel an hour ago, fifteen passed levels in levelsHistory so the first episode's locker applies, and UnlockLocationTime two hours ago.

Each printed notification looks like a name, a plus sign and a delay ending in "s". I parse them into a name-to-seconds dictionary and expect exactly four. I use ranges, not exact values, because a few seconds pass between building the save and printing. life_restore should fall between 1100 and 1200, which probably means an 1800 s restore interval less the 600 s already elapsed. I test all_lives_restore relative to life_restore: four more intervals, give or take a second. I do this rather than guess an absolute value that depends on the maximum number of lives. daily_wheel should be 82700 to 82800 and content_locker_open 79100 to 79300, both counted from an 86400 s wait. The locker range is wider because the save keeps the wait's start as a JSON float, which I allow to be off by up to 64 s.

Last, the same session resumes and the notifications value must be empty. I need the System, System.Collections.Generic and System.Linq usings for DateTimeOffset, Dictionary and Enumerable.Repeat.